When a software upgrade upload fails partway, or the call ends without a final completion reply, the user gets no message. The Submit button also stays locked for good, because the "loading" guard is never cleared. A failed upgrade should tell the user and allow another try.

Submit sets loading to true and clears it only on its early-return validation paths and when UpdateStatusHandler gets the reply marked IsEnd. The streaming part runs inside a try whose catch swallows everything, and then stream.Close() is called. If the server call throws, or the reply stream breaks off before IsEnd arrives, nothing resets loading. Every later press of Submit returns at the guard, and the user never learns the upgrade failed.

The simplest fix is to check loading right after stream.Close(). If it is still true, no IsEnd reply has been handled, so I clear it and show a failure ConfirmDialog. I still need to check whether the IsEnd path already shows its own dialog, so that success doesn't also show a failure message. I'm doing this in preference to putting a message in the empty catch, because that would miss a stream that simply ends without IsEnd. A test should cover both a thrown call and a premature stream end: each should leave loading false and show one failure dialog.